The rect-flipping helper in CYVINORCommon writes its float constants as casts of integer literals, such as (float)480 / (float)800 and (float)800. This is noisy and hard to read. I want the casts gone and plain float literals used instead, with no change in behaviour, in step with a wider cleanup of redundant casts.

The method takes a rect in 480 by 800 design space and turns its y coordinate upside down. It first computes the design aspect from 480 over 800. If the screen is narrower than that ratio, the height it flips against is 480 times Screen.height over Screen.width. Otherwise the height is 800. Every constant is written as an integer literal with a float cast. The compiler folds that into the same float as a literal with an f suffix, so the casts only add clutter. I'll use 480f, 800f and similar literals. Screen.width and Screen.height are ints, so their casts stay. Without them, the division would be integer division and the ratio would truncate.

The arithmetic, the comparison direction and the branch choice stay exactly as they are. Nothing else in this method needs to change. A test should confirm that the flipped y matches the old formula for both a narrower screen and a taller screen.